The form code keeps a shared string-array field named `array1`. It holds the file paths being worked on: folder listings from `Directory.GetFiles` and path lists read back from the AEmod .cfg logs. The name says nothing about what it holds, so anyone reading the stack-size, storage, link, fueled-light, furniture and food blocks has to work out its meaning each time. The field should have a name that says it is a list of files, used the same way everywhere it appears. Program behaviour must not change at all.

Right now the class declares `string[] array1` next to the folder-path strings and the `isprocessed`, `gotonext` and `removegraph` flags. Nearly every block that rewrites mod files follows one pattern. It assigns `array1` from `Directory.GetFiles` on a work folder, such as ItemFolder, ItemFolder2, ObjectFolder, ObjectFolder2, the AEmod Food, Nuclearmod and Furniture folders, or the FurnitureTechs variants. It then loops over it with `foreach (string file in array1)`. Near the end, the same field also takes `File.ReadLines(atable).Distinct().ToArray()`, and each entry is checked with `File.Exists(file)`. In every case the array is a set of file paths. The name `array1` hides that.

The problem is readability, not a bug. The field is shared across many long, nearly identical blocks. A generic name makes it hard to see at a glance what is being iterated, especially where the source changes from a directory listing to a config file's lines. I want a name that states what the field holds, and `fileList` does that for every use I can find in this file.

The code itself suggests another fix. Almost every use assigns the field right before the `foreach`, so these could become locals. I am not doing that here. In the other file, a comment in the endgame section says that from Factory.cs on, an array read earlier is reused. That probably means some loops depend on the field keeping its value from an earlier assignment. Turning it into locals would need a careful audit of each of those spots and could quietly change which list a later loop walks. A pure rename keeps every assignment and every read exactly where it is, so nothing about the field's lifetime changes.

The field is also used in another source file of the same class, in the uninstall-style blocks. Those blocks read `checkstacksize.cfg`, `checkstorage.cfg`, `checklink.cfg`, `checkbakery.cfg`, `checkfueledlight.cfg` and the endgame config into it and loop over the entries. Every reference there has to be renamed together with the declaration, or the project will not compile. I also need to search the whole project for any other `array1` reference, including designer code, and confirm that no existing member or local is already called `fileList`. Otherwise a local could shadow the field or the name could clash.

There are few edge cases because the data flow does not change. The loop variable names stay as they are: `file`, `targetFile` or `entry`, depending on the block. Only the collection being enumerated gets a new name. The comments about GetFiles taking a snapshot before temp files exist, and about reading a file fully before deleting it, still hold, because they describe the calls and not the field's name. One thing to keep in mind is that in some blocks the entries are not used directly as paths. In the bakery handling, for example, only the entry's file name is tested and the path is rebuilt from `SelectedFolder` and `ObjectFolder`. The entries are still file references, though, so `fileList` fits.

For verification, the main check is that the project builds with no remaining reference to `array1`. If there is a way to run the form against a sample server folder, running an apply and then a revert for a couple of options should give the same files and the same .cfg logs as before. A search for the old identifier is a cheap check that should stay empty afterwards.